Opening the flower log from the main view's function menu, via its flowers entry, shows nothing useful today. The view asks the server for the first page of the current log type and clears the log red dot, but it never shows the reply. It also has no working close button. Players should see the log listed one gift per row, worded like the flower view's server history: the sender, whether the flowers were sent or thrown, the receiver, the flowers and how long ago. The close button should dismiss the view.

Right now FlowerLogView only sends request11 for the mode's logType, page 1, when it opens, and turns off isShowLogRed. The 52-11 message class has an empty read, so the reply carries no data. The view registers no update handler, so even parsed data would go nowhere. The server history message (52_8) already describes gifts as PFlowerGlobal records. The log probably has the same shape, so I am giving FlowerFlowerLogMsg_52_11 a list of PFlowerGlobal and filling it with PFlowerGlobal.readLoop. That is simpler than defining a new record type.

In the view, Init picks up the grid and its first row, "0", as the template, and wires btn_close to CloseView. The view subscribes to FlowerMode's dataUpdated. It ignores any code other than UPDATE_CODE_11, and it also returns when FlowerLog is null. Rows come from GetGameObjList sized to the list count. Each row's text copies the flower view's history rows: names in FED600, "FlowerView_1300" when type is 4 and "FlowerView_300" otherwise, the flower name coloured by its quality with " X" and the count only when the count is above 1, and an elapsed-time label. I still need to check that FlowerMode actually stores the parsed message in FlowerLog.

The test drives the real path. It opens MainView with MapId set to 10000, which presumably lets the top-left and function views open. Then it clicks the function button, presses and clicks nodes/grid/btn_flower, and waits until row 0 reads "[FFFFFF]Rose X3[-]". It checks the sender name and "送给" for a sent gift, then checks that btn_close closes the view. Dispose resets MapId to 0 so other tests are not affected.